The create_wall tool lets callers set a wall's endpoints, height and level, but not its thickness. Every wall comes out at the default type's width, so a model that asks for a 300 mm exterior wall or a 250 mm partition gets the wrong width. Accept an optional thickness in metres. Prefer an existing wall type of that width. Where no such type exists, make one that later walls of the same thickness also use, so the model does not fill up with duplicate types.

Today create_wall reads start_x/start_y, end_x/end_y, an optional height (defaulting to 3.0 m) and level_index. It converts them to feet, calls Wall.Create on the level and sets WALL_USER_HEIGHT_PARAM. Width is never considered, so the wall keeps whatever type Revit picks by default. I'll read an optional thickness and convert it to feet the same way. If it is given and differs from the wall's current width, I'll look for a Basic wall type whose Width matches within a small tolerance. This lets the template's existing types, such as the 300 mm brick-on-block one, be reused instead of copied. If none matches, I'll duplicate the wall's own type under a name built from the millimetre width and give it a single structural layer of that thickness. Because that copy then matches on width, the next wall of the same thickness finds it and does not create another type. Curtain and stacked types are excluded because their width doesn't mean the same thing. One open risk: a second copy of the same name would fail to duplicate, but the width lookup should usually find the first copy before that can happen.

The existing test should then also cover thickness. A 0.3 m wall should land on "Exterior - Brick on Block 300mm". Two 0.25 m walls should both have a width of 0.25 m in feet and share the same WallType id.